The AudioLab .NET wrappers name the result variables and out parameters for native calls `_o_Aesult_` (and `___o_Aesult_`). This looks like a misspelling of "Result". The name appears all over the code: in the P/Invoke declarations, the wrapper methods and the property getters. It makes the binding code harder to read and search, and it shows up in the declared parameter names of the imports. Every occurrence should read `_o_Result_`. Public methods, native entry points and runtime behaviour must not change.

In this file, `DSCompressionItem` and `DSCompressionItems` in the local imports declare out parameters named `_o_Aesult_` for `GetCompressorList` and `GetAvailableCompressions_o_Boolean`. The managed `GetCompressorList` wrapper declares a local `___o_Aesult_`, passes it by `out` and hands it to `Ixvotix.StringArrayList.GetStrings`. "Aesult" is clearly meant to be "Result". Marshalling matches native exports by entry point and argument position, not by parameter name, so correcting the spelling changes nothing at runtime. The generated XML docs and reflection metadata will probably show the new parameter names, but no public method signature changes.

I am going to rename the identifier consistently to `_o_Result_`, keeping the existing prefix and underscores so it still fits the surrounding naming convention. I considered adding `EntryPoint` attributes or cleaning up the convention further. That would widen the scope for no benefit, so I will only fix the spelling. The risk is a partial rename. Every local has to be renamed in its declaration, its `out` argument and its return together, or the code won't compile. That holds for locals of type `IStringArrayList` and `DirectShow.IBaseFilter`, while the `uint` and `bool` locals in other wrappers have only a declaration and a return.

The same misspelling appears in the DMO support, audio out device, DS device, audio capture and compression wrapper files, and probably in more. I will finish by searching the whole solution for "Aesult" so none are left. No behavioural test is needed. A clean build plus the existing wrapper tests, such as calling `GetCompressorList` and `GetAvailableCompressions` and checking that the string arrays come back unchanged, is enough to confirm nothing regressed.